The cursor restriction flag is only tested against one mode. We need a test proving that while `CursorHandler.RestrictCursorModification` is on, the default, confined and locked setters all leave `Cursor.lockState` as it is. Otherwise a regression in one setter could go unnoticed.

The existing test in this file saves `Cursor.lockState` and restores it in a finally block. I don't know what it asserts. I want one test that turns `RestrictCursorModification` on and calls each of `SetCursorDefault`, `SetCursorConfined` and `SetCursorLocked`. That way every setter is checked against the flag. Starting from Locked, the default and confined calls must leave the state at Locked. After switching the state to Confined directly, the locked call must leave it at Confined. Starting from Confined for the last call matters. If the start state already matched the setter's target mode, the test could not tell a blocked call from one that went through.

The flag and the lock state are both global, so tests can affect each other. I record both values before the test and restore them in a finally block. This keeps later tests from seeing a frozen cursor or an odd lock mode. The handler code itself stays as it is. This is coverage only, alongside similar edge-case tests for ufloat and Keybinds.